When a device catalogue names the single-device item list file under the install-path token, as a DTM information file does before the catalogue refresh, an item list request cannot find the file. It works for the single instance read but not here. The install-path token should resolve to the installation folder so that an item list request returns the device's items, including Tag, in that case.

The single-device data access code reads the private wrapper variable SingleDeviceDataAccessfile. It then replaces the "$InstalledPath$\" token with DirInfo.Name, which is only the installation folder's name. The result is a relative path. It probably resolves against the current directory rather than the installation root, so the file is not found whenever the catalogue uses the token. The fix is to use DirInfo.FullName, the absolute path of the installation root. I won't add special handling for a missing file. An empty file name already gives an empty result instead of an error, and that stays as it is. Catalogues that use a plain relative path like XML/SVD-XML/ never contain the token, so the change doesn't touch them.

The existing test only rewrote SingleInstanceDataAccessFile. I'll widen its replace to match "DataAccessFile=\"XML/SVD-XML/", so both the single instance and the single device entries get the token. Then, after the Tag read, the test will subscribe to frame.Logged, call ItemListRequest("list") on the IDtmSingleDeviceDataAccess interface, and wait up to 10000 ms for an "OnItemListResponse: " line. The response is asynchronous, so a BlockingCollection collects it. The test then asserts that the response contains fdt:id="Tag". That fixes the behaviour in place: the tokenised path has to resolve to a real, readable item list.